ItemGrid is a TableLayoutPanel, so any control added to it is moved into a table cell and sized by the column and row styles. Code that places children at an exact Location loses that position. The outlined cells and the highlighted column or row also depend on the table's own cell painting and cell sizes. I want ItemGrid to keep drawing its grid of outlined cells, with one column and/or row highlighted, while leaving every child exactly where its Location puts it. Existing callers that set ColumnCount and RowCount should still get the grid they ask for.

Today ItemGrid inherits TableLayoutPanel and overrides OnCellPaint. For each cell it fills CellBounds with _highlightColor when the cell's column matches _highlightColumn or its row matches _highlightRow. It then outlines the cell in _gridColor, one pixel in from the right and bottom edges, and calls the base method. The cells are whatever the table layout engine produces, and that engine also owns child placement, so a child's Location is overridden. The drawing is fine. The base class is the problem, because it brings layout behaviour I don't want. I could keep TableLayoutPanel and try to suppress its layout, but that fights the control. Dropping to a plain Panel and painting the grid myself is simpler.

So ItemGrid becomes a Panel with its own ColumnCount and RowCount, both defaulting to 1. Callers that already set those names keep compiling. OnPaint calls the base and then walks every column and row. I compute each cell edge as index times ClientSize divided by the count, using integer division, and take the width and height as the next edge minus this one. That way the cells tile the client area exactly with no stray pixels when the size doesn't divide evenly. I clamp both counts to at least 1 so a zero or negative value can't divide by zero. A highlight index outside the range simply matches nothing. Because the cells depend on ClientSize, I set ResizeRedraw so a resize repaints the whole grid instead of only the newly exposed strip. DoubleBuffered stays on. The fill and outline logic is the same as before.

Any caller that relies on TableLayoutPanel members, such as adding controls with a column and row, SetColumn, or ColumnStyles, probably won't compile or will behave differently now. Those call sites need a look. A test should paint the control into a bitmap and check three things: a highlighted cell's interior carries the highlight colour, cell edges carry the grid colour, and a child's Location is unchanged after layout.